In the version 2.10 D112 declaration, the employer C3 totals for medical leave break when a certificate has no FAMBP indemnity amount. For codes in any of the four C3 groups, the indemnity total and the FAMBP sum fields must be built from whole-number text. A missing FAMBP amount should count as zero, so the running totals keep the salary-fund part and the next certificate can still be added. Today one such certificate can probably wipe a total or stop the declaration from being produced. The 2.08 and 2.21 paths are being fixed the same way, and 2.10 should match them.

In the v2_10 code, each medical certificate is sorted into one of four groups by indemnizatie_cod, checked against _CMCodIndemnizatiiC3C4_2 through _CMCodIndemnizatiiC3C4_4 and an earlier group. For that group, four C3 fields are updated: a count (C3_x1), a day total from ZileFAMBP (C3_x2), an indemnity total (C3_x3) and a FAMBP-only sum (C3_x4). Each field is kept as text, read back with int.Parse, increased, and written out again. The amount fields go through _decimalManager.DecimalToString10. The comment above the C3_13 update says the parse throws on a decimal point or an empty value, so these fields must stay whole-number text before the loop runs.

The problem is CMPItem.IndemnizatieFAMBP. It is added directly into both amount expressions, and it is probably a nullable decimal, since the sibling paths are being changed to coalesce it. With a nullable operand, the sum `int.Parse(...) + indemnizatie_FdSalarii + IndemnizatieFAMBP` is null whenever the FAMBP amount is missing. That drops the part that has already been summed and the salary-fund indemnity as well. Depending on how DecimalToString10 handles a null, the field either becomes empty or loses its total. If it becomes empty, the next int.Parse on that field throws, which is the failure the comment warns about. It also matters when no later certificate hits the field, because the declaration then carries a wrong total.

I will treat a missing FAMBP amount as zero at each of the eight use sites: C3_13/14, C3_23/24, C3_33/34 and C3_43/44. I considered changing the property or giving it a default where CMPItem is filled in. I prefer to fix it here, because the 2.08, 2.21 and other declaration builders are being changed the same way, with `?? 0` or `?? decimal.Zero` inside the sum, and it is better for the versions to read alike. Coalescing only the FAMBP operand also keeps indemnizatie_FdSalarii in the total, which is correct: a certificate with only a salary-fund part should still add that part to C3_x3 and add nothing to C3_x4. The rounding through DecimalToString10 stays as it is, so fractional results remain whole-number text.

The count and day lines stay as they are. ZileFAMBP is added inside a `.ToString()` call and is not coalesced anywhere in these changes. Whether it can be null, which would produce an empty string and a later parse failure, still needs a look. Another open question is whether v2_10 has the same duplicate-person issue that the other versions now handle. They visit each PersoanaGuid once before matching certificates. I should check how this file builds its list of certificates per person, but that is a separate concern from the null amount.

The edge cases are these: a certificate whose FAMBP amount is null in each of the four groups; a null FAMBP amount followed by a certificate with a real amount in the same group; and a fractional FAMBP or salary-fund amount, which should round and must not leave a decimal point behind. Because the coalesce sits inside the expression passed to DecimalToString10, the value passed in is always a real number rather than a null.

A test should build a declaration with certificates in every group, some with null IndemnizatieFAMBP. It should assert that C3_x3 equals the rounded sum of the salary-fund parts plus the non-null FAMBP amounts, and that C3_x4 contains only the non-null FAMBP amounts. It should also check that building the declaration does not throw when a null-amount certificate comes before another certificate in the same group, and that every C3 amount field ends as integer text.